When a title's category is empty, which an import can leave behind, the tree shows it under a "不明" node. Actions started from that node or its group children still pass the literal text "不明" to the database as the category. Moving a group, deleting, adding a record and then finding its node all miss the real rows or create bogus ones. These actions should work on the stored empty category.

The tree-building code already stores an empty category's real value in the "不明" node's Tag. ShowListViewAuthor, SelectTreeNode and renaming read that Tag, which is why listing the uncategorised node's items works. The other jobs still read the node's Text. MoveNodes gets Parent.Text, the delete handler builds category from Text or Parent.Text, and the new-record path sets rec.category from Text or Parent.Text. The lookup that finds a category node for a record compares only node.Text with rec.category, so a record with an empty category never matches. I'll use Tag as string ?? Text at each of these spots. Ordinary nodes probably have no string Tag, so they keep using Text. I could map "不明" back to "" by name instead, but that would break a real category that happens to be called "不明". The Tag already carries the truth, so I'll rely on it. The node lookup should match on either Text or Tag. I'll also update the comment so it describes every place that reads the Tag.

In the test I'll add a second title whose author, Spare, is also its group name, under the emptied category. I'll select 不明/Spare, run mnuTreeView_Move to category "Text", and assert that exactly one row has category='Text' and author='Spare'. Then I'll select 不明/Misc again so the existing rename steps still run against it.